The station window opens with its tabs and buttons in place, but it never shows the station's data and its buttons do nothing. Users cannot see what a station reports (drives, processes, services, iLO, Mikrotik, SFC), cannot change its configuration, and cannot link it to an account or clear the configured account. We want the window to load the chosen station, save the configuration, reload, cancel, and manage the account link. After a station is edited from an account, that account's station list should refresh to show only the account's own stations, not every station.

Right now the form has a LoadTheForm that sets defaults in the combos, plus helpers such as ClearControls, ValidateControls and SetStatus. Nothing reads the gr_stations row into the controls, though, and the Save, Reload, Cancel, account and "default" buttons have no handlers. So the window opens empty and none of its buttons respond. I need a loader keyed on txtID, handlers for each button, and a save path through the existing SaveStation.

For loading, I'd rather use one SELECT on gr_stations with left joins than call GetOneThing once per name. The joins to accounts (for the configured account name) and to users twice (creator and modifier) return display names in the same row. The id goes through MySqlHelper.EscapeString before it is placed in the WHERE clause. Numeric flags come through MakeZeroIfNull and are compared with 1, and dates go through DateOrBlankFromDatabase. If the WU day, WU time, reboot day or reboot time is blank, the index LoadTheForm already chose is kept, so CInt is never called on an empty value. Reported lists are stored as text with one line per row and commas between columns. TextToList splits on CR and LF, drops empty entries, and only adds items, which is why the reload button clears the controls before it loads again.

Saving needs values that no control shows, such as config_anydesk_auto_update. So I keep the struct the loader filled as a form field, moStation, and write the edited controls over it before calling SaveStation. Starting from a fresh struct would lose those fields. The same Station_Struc carries the account link through LoadStationRelation and SaveStationRelation. A blank StationAccountRelationID means the link is new, and SaveStationRelation in modDataInOut then needs to create an id with GenerateSugarID, or the new row goes in with an empty id. SaveAccountLink only saves when an account id is given and LoadStationRelation returns True. I still need to check what LoadStationRelation returns when a station has no link yet.

Clearing the configured account cannot go through SaveStation, because a blank account id is left out there. So the clear button writes account_id_c straight away with ModifyAFieldOnOneRecord and empties the label and name only when that write succeeds. Two buttons link the station to an account: one opens frmPickAccount, the other reuses the account picked on the Configuration tab. Both go through SaveAccountLink. Any successful write sets mbOK so the caller knows to refresh.

The "default" buttons copy what the station reports now into the matching config textbox. For that I take only the first column of each list row and join the values with commas. The SFC checkbox turns its group box on and off. In frmAccount, the station list is reloaded after the edit with lblID.Text as the filter in place of an empty string, so the list stays limited to that account.

Tests should cover these cases:
- Loading a row whose flags and WU/reboot fields are null fills the controls without errors and keeps the default combo indexes.
- A save round trip keeps config_anydesk_auto_update unchanged.
- A station with no relation gets a link row with a real generated id.
- Clearing the configured account sets account_id_c to blank.
- Reloading twice does not duplicate list items.
- The default buttons produce first-column values joined by commas.
- Editing a station from an account reloads only that account's stations.